The mechanic panel's "Finish in …min" text comes from a local variable named m_Hour, even though the value is minutes: the table time in seconds divided by 60. The misleading name appears in two places, the mechanic panel open path and the timer/assistant label update, and it invites a future "fix" that would break the display. Rename it so the code says what it holds, and leave the label text unchanged.

In both places the code copies oneDamage.time into an int m, divides by 60f into a float called m_Hour, and builds "Finish in " + m_Hour.ToString() + "min". One label is found through fixWayContainer under "mode_assistant_finishTime". The other is _assistantFinishWaitTime. The comments already say the table time is in seconds and is shown as minutes, so m_Hour contradicts both them and the "min" suffix. The extra int m adds nothing. I'll divide oneDamage.time by 60f directly into a float named minutes. That probably keeps the arithmetic the same, as long as time is an integer field, which still needs a quick check on the damage info type. I'm not adding a shared helper or changing the formatting, such as rounding the "1.5min" style output, because that would change what the user sees, and this is meant to be purely a readability change.

Both local scopes stay separate, so the name minutes won't clash. Nothing outside these two methods reads these locals. A test, or a quick manual check, should confirm that a 90-second entry still renders "Finish in 1.5min" on both labels, and that cash and gold labels are untouched.